The Hyperlinks command on an element or a diagram only offers the object's own links. Links that users attach to its user-defined attributes are never listed, so they cannot be opened from there. They should be offered too, in the same single-link or choose-one flow.

Today ShowHyperlinks takes bpmnObject.GetHyperlinksCollection() and works only with that list. If the list is empty it returns. If there is one link it opens it at once, and with several it lets the user pick. Links stored on a UserDefinedAttribute are ignored. The comment should say that the object's hyperlinks are its own plus those of its attributes, matching what the ShapeUpdater probably hands to the shape. I will build a fresh ArrayList from the object's own links and then AddRange each uda.GetHyperlinksCollection(). Copying first matters because the returned collection may be the object's live list, and appending to it would mutate the model.

The empty check, the single-link open and the chooser keep working on the combined list. Its own links come first, then attribute links in attribute order. A test should give a task's attribute two links and a diagram's attribute one. It should check that the task's chooser lists both, in order, and opens only the one picked. It should also check that the diagram opens its single attribute link directly.